In the shared KNR upload guard, the local variable holding the first blocked-publisher hit is named as if it held a field. It actually holds the matched marker. Rename it so the code reads truthfully. The block and the user-facing message must stay exactly as they are.

The guard builds a list from every draft's Publisher, CatalogKind and Catalog. It folds each value with KnrSearchText.Fold and, for each field, collects the PublisherMarkers entries that the field contains by ordinal match. It then takes the first one. The result is stored in publisherField. That name is misleading: the value is a marker string from PublisherMarkers, not the field text. Interpolating it into the reason message reads as if the message quotes the draft's publisher, when it really quotes the marker that matched. Renaming it to publisherMarker makes the null check and the message say what they do.

I'm keeping this a pure rename rather than changing which value the message reports. Showing the actual field would change user-visible text and is a separate decision. The null check, the BlockedPublisher block and the message wording all stay the same. Related files are getting similar naming cleanups. A test should confirm that a draft whose catalog contains a marker still produces BlockedPublisher and a reason quoting that marker.